The procedural material builders in this class are hard to read because of misleading local names. Each builder keeps the extra texture that `TexN` hands back through its `out` parameter in a variable called `def`. Going by the comments about bumps in the normal, that texture is probably a normal map, and "def" suggests a default. In the interlocking brick floor, two values named `mortared` and `mortarv` are really signed offsets from the brick cell's centre and have nothing to do with mortar. Please give these names that say what they hold, and leave every generated texture and material exactly as it is.

Every builder here, from `Wood` through `Lawn` and all eleven slots of `Floors`, follows one pattern. It declares a `UnityEngine.Texture2D def`, calls `MatsGoBrr.TexN` with a size, a per-pixel delegate and a float, receives a second texture through `out def`, then passes the colour texture and `def` to `MkT` or `Mk`. The comments give away what that second texture is. "plank seam grooves -> bump in normal too", "slight seam bump" and "heavy joint grooves" all describe surface relief, so `TexN` probably derives a normal map from the delegate's brightness, and the float is probably its strength. I should check `TexN` once to confirm before I settle on a name.

So the problem is only naming. `def` reads like "default" or "definition", and someone reading `MkT(t, def, ...)` cannot tell that the second argument is what gives the seams their bump. I'll use `nrm`. It is short enough to sit in the many `out` and call sites without pushing the trailing comments out of line, and it matches the intent the comments already state. A longer name like `normalMap` would also work, but it would spread across some sixty sites and lengthen lines that carry aligned end-of-line comments. `nrm` says enough.

The brick floor in slot 6 has the second bad pair. `w` is `u % 32`, so `w - 16` is a signed horizontal offset from the cell centre, and `v - 16` is the matching vertical one. Both feed the cubed-distance test for rounded corners, and the existing comment already explains that at w = v = 16 the distance is zero. Calling these `mortared` and `mortarv` is wrong, because mortar is what lies outside the `dist < 0.78f` region; here the outside region returns the weed colour. `dw` and `dv`, read as delta of w and delta of v, match the comment and the arithmetic. I'm keeping the `/ 16f` normalisation and the `Pow(..., 3f)` terms exactly as they are.

Edge cases are few because nothing about evaluation changes. In `Floors` a single texture variable is reassigned by eleven successive `TexN` calls, and each one is consumed by `Mk` before the next call overwrites it. The rename has to keep that one shared declaration and touch every `out` and every use inside the method, so no call ends up pointing at a stale or undeclared name. `Water` passes a literal tint to `MkT` and the `Asphalt` family goes through `Mk`. Both paths only need the argument renamed. All of these are method locals, so nothing outside the file can refer to them, and `TexN`, `MkT` and `Mk` keep their signatures.

Nothing else has to change. I will search the file for any remaining `def` or `mortared` token, including inside comments, so no stale reference survives. The compiler catches missed code references, since a leftover `def` would be undeclared.

For verification, the claim to pin down is that output is identical. A useful test generates every material from `Wood`, `Plaster`, `Tiles`, `Metal`, `Cloth`, `Rock`, `Grass`, `Crops`, `Water`, `Asphalt`, `Sidewalk`, `Ground`, `Lawn` and all eleven `Floors` slots. It then compares the main and normal texture pixels, plus the material's float properties, against values captured before the rename. Slot 6 deserves explicit coverage because it is the only place where arithmetic-bearing names change. Its brick-versus-weed boundary pixels should match exactly.